The enums `CustomSecurityFilter` and `IFormatetype` are being moved into the root `Dalratra` namespace. Designer files across the forms still refer to them through older paths. Some use `Dalratra.Classes`, some use `Dalratra.Controls`, and one nested path is also affected. Until every reference points at the types' actual location, the project does not build, and the designer may fail to load these forms. Every form's designer code needs to compile against the types' current home, and the search, number and format settings on each control must keep their values.

In this form's `InitializeComponent`, `SrhMainCost` and `xtrSearchData1` get their `CostomFilter` from `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. `xtrDataNumber2` gets its `FormatType` from `Dalratra.Classes.IFormatetype.Ammount`. Both enums now live directly under `Dalratra`, so these fully qualified names no longer resolve. The Windows Forms designer always writes fully qualified names, which means a `using` directive cannot fix this. The qualifier itself has to change in each place.

I am only rewriting the namespace part of each name. The enum members stay the same: `NeedToSet` and `Ammount` are kept, and so is the misspelled property name `CostomFilter`. The runtime values therefore do not change. I could add type aliases or leave forwarding types behind in `Dalratra.Classes` and `Dalratra.Controls`. That would keep two names for one concept, and the designer would keep writing whichever name it resolves first. A single canonical location is cleaner.

Other designer files need the same fix, and some of them used `Dalratra.Controls` instead of `Dalratra.Classes`. `ICardType` goes the other way: its old nested path `Dalratra.Controls.EnterDataXtra.ICardType` becomes `Dalratra.Classes.ICardType`. `SearchType` stays under `Dalratra.Controls`. I still need to search the whole solution, including code-behind and resource files, for leftover qualified references. The real test is that the solution builds and that each affected form opens in the designer without errors. I also want to check that a round-trip save in the designer writes back the `Dalratra.` root names and not a stale path.